The geo-triangulation task service no longer builds. One part of the partial class still refers to columns and tables that the persistence model probably no longer has: a geo-observation timestamp on hop rows and a per-POP task link table. It also defines the enqueue method, which is now implemented in another part of the class, a second time. I want the service to compile against the current model with a single enqueue entry point. The hop cooldown and the "POP already has an open triangulation" check should keep working, so duplicate POP triangulations are still refused.

Three things in this part of `AtlasGeoTriangulationTaskService` stop it compiling. The hop cooldown query filters on `GeoObservationUpdatedAtUtc`. `HasOpenTriangulationTaskForPopAsync` asks `db.AtlasGeoTriangulationTaskPops` whether a link row for the POP is Pending or Running. And `EnqueueTriangulationTaskAsync` is defined here, while another part of the class renames `StartTriangulateTaskAsync` to that same name with the same parameters. Two definitions with one signature are a compile error, so this copy has to go. The surviving version documents its own order of checks: arguments, agent-to-site link, site applicability, trigger timing, then open-task conflict. That version becomes the only enqueue path.

Deleting this copy also drops its behaviour. It loaded `AtlasAgentMeshProfiles` and required an `IdAtlasPop`. It built an agent-targeted payload, saved the task, and then called `MarkPopCollectingSamplesAsync`. It also turned a `DbUpdateException` caused by a `PostgresException` into `AtlasGeoTriangulationTaskConflictException` to cover the race between the pre-check and the insert. I need to check whether the surviving method covers the race, marks the POP as collecting, and keeps the conflict exception that callers expect. I can't assume it does.

For the POP conflict check, I'm not going to recreate a link table. The rest of the class already answers "is there an open task" through `AlreLioOpenTaskLookup.HasOpenTaskAsync`, which deserializes payloads with `AtlasGeoTriangulateTaskPayload.Deserialize` and applies a predicate, as the traceroute-hop check does. So the POP check uses the same helper with a predicate of `IsPopTarget && IdAtlasPop == popId`. The `IsPopTarget` guard keeps traceroute-hop tasks, which share the task type, from matching. I'm passing the literal "atlas.geo.triangulate" here, as the orphan recovery does. The other call sites use `AlreLioTaskTypes.AtlasGeoTriangulate`, so I should confirm that constant has the same value. One semantic shift: "open" used to mean link status Pending or Running, and now it means whatever the lookup treats as open, probably the task row's own status. I also need to see how the helper handles payloads that fail to deserialize, so an unreadable row neither throws nor silently blocks a POP.

The cooldown now compares `UpdatedAtUtc >= cooldownCutoff`. That column probably moves on any write to the row, not only on a new geo observation. A hop touched for an unrelated reason would then stay in cooldown longer than before. The InProgress retry logic elsewhere already relies on recent updates, so I think that's acceptable, but it is a real change in meaning.

Tests should cover several cases. The POP check returns true for a pending or running POP-target task with a matching `IdAtlasPop`. It returns false for a different POP, for a completed task, and for a traceroute-hop task. The cooldown check counts a row whose `UpdatedAtUtc` equals the cutoff exactly, since the comparison is `>=`, and ignores one just before it. A test should also confirm that enqueuing twice for the same POP raises the conflict exception through the single remaining `EnqueueTriangulationTaskAsync`.